Calling Cancel on the update helper before any update or background check has run throws a null reference exception instead of doing nothing. Background checks given an IList<IUpdater> that is not a List<IUpdater> also fail. Both cases should just work quietly.

Cancel sets canceled and signals resetSnC when BackGroundCheckInProgress is true. After that it always calls updateManager.CancelUpdate(false). The existing comment already says updateManager is assigned only by DoUpdate or a background check, so cancelling before either has run dereferences null. With nothing started there is nothing to cancel, so a null check that turns the call into a no-op is right. Throwing or creating a manager just to cancel it would be pointless. I also guard resetSnC.Set() the same way, since the lines here don't show that it always exists while the flag is set. That probably still needs a look.

BatchUpdate casts its argument with as List<IUpdater>. Any other IList<IUpdater>, such as an array, gives null, and the foreach then throws. Both DoBackgroundCheck overloads pass an IList<IUpdater>, so I cast to that interface and make the local an IList. The loop only enumerates, so nothing else has to change. Tests should cover Cancel on a fresh instance not throwing, and a background check fed an array of updaters actually running them.